The comment in the boss-level test says swipes and a long press leave the hands, the respawn point and the camera where they are. The test should not claim a camera guarantee it probably doesn't check. The comment should describe only what the test verifies, so readers aren't misled.

The test turns off the boss's CPU and records the positions of giocatore.manoSinistra and giocatore.manoDestra. It then swipes in all four directions, running Motore.Esegui(0.5f) after each, and presses on the "InputGiocatore" object through EventSystem.Premi. The comment above this says the hands, the respawn point and the camera all stay put, and that the side shot still reaches the boss hand. The hand positions are clearly captured as a baseline. I need to confirm against the rest of the method that nothing records or asserts the camera. If nothing does, the comment promises more than the test pins down, and it may also be wrong about how the camera behaves on the boss level.

I am rewording the comment rather than adding a camera assertion. I don't want to lock in camera behaviour that may not be intended to stay fixed there. The sentence keeps the hands, the respawn point and the side shot reaching the boss hand, and drops the camera. No code path or test outcome changes.